The paging code in the achievements menu uses a local named numberAchievementsPage, which reads awkwardly and doesn't say what the 8 means. It should be renamed to say plainly that it is how many achievement cards fit on one page. This matches the clearer naming being brought into the medals menu and panel loader.

In LoadGrid, each achievement card is instantiated and parented to _pages[i / numberAchievementsPage], where the local is 8. The comment already explains that card i lands on page i / 8, and that more than 8 cards per page would index past the array. The name numberAchievementsPage is the odd part: it could be read as a page count or a page number. I'm renaming it to achievementsPerPage, in the same style as tilesPerPage in the medals menu. I'm keeping it a local rather than promoting it to a field or a shared constant, so the scope of this cleanup stays small.

Behaviour stays the same. The value is still 8, the integer division is the same, and the same _pages entry is chosen for every i. The existing constraint still applies: _pages needs at least ceil(count / 8) entries. A test placing, say, 9 achievements should still put card 8 on page 1.